The plugin's forms still carry designer-default control names such as linkLabel2, button1 and numericUpDown1 through numericUpDown4. These names say nothing about what the controls do. That makes the code-behind hard to read, and UI tests have to look controls up by meaningless strings. Please give these controls descriptive names throughout. That covers the about form's blog link, the editor's hidden debug button and its four margin spinners. Behaviour, layout and text must stay the same. Tests that find controls by name should use the new, readable names.

In this designer file the "Visit my blog" LinkLabel is declared, configured, added to Controls and wired to its click handler under the name linkLabel2, with Name set to "linkLabel2". The handler lives in the code-behind as linkLabel2_LinkClicked and opens the blog through a shell-executed Process. Nothing is broken. The name just gives no hint of purpose next to its well-named sibling linkFeedback. The editor form has the same problem to a worse degree: its four margin NumericUpDowns are numbered 1–4, and only the ChangeMargin switch and the code that loads them from m_settings.Top, Right, Bottom and Left tell you they mean top, right, bottom and left. Its hidden "Debug" button is button1.

I'll do a plain rename rather than adding comments or wrapper properties, because the designer keys everything off the field name. I'm renaming linkLabel2 to linkBlog, matching the link prefix already used by linkFeedback. Its handler becomes linkBlog_LinkClicked in both the designer wiring and the code-behind, and the Name string changes with it. Location, Size, TabIndex, TabStop, Text and the position in the Controls.Add sequence stay exactly as they are, so layout and tab order don't move. On the editor side the spinners become nudTop, nudRight, nudBottom and nudLeft, following the order ChangeMargin uses (1 top, 2 right, 3 bottom, 4 left). button1 becomes btnDebug, and button1_Click becomes btnDebug_Click. While I'm in ChangeMargin I'll rename its parameter p to side, since that is what it selects.

The risk is string-based lookups. The Name property changes, so anything that finds controls by name breaks silently at runtime rather than at compile time. The tests call Ui.Find<NumericUpDown>(host, "numericUpDown1") and similar, and those strings must become the new names. The event handler names in the designer also have to match the renamed methods exactly, or the form won't compile. It's worth grepping the rest of the project for the old names, including any resource files, because a stale Name reference there would probably only show up when the form loads.

The existing margin test already pins what matters. It sets the four spinners by name to 5, 10, 15 and 20 and expects "margin: 5px 10px 15px 20px;". It also checks that loaded content with a left margin of 40 shows up in nudLeft. With the lookups switched to the new names, that test confirms each spinner still maps to the right side. For the blog link, a build plus a quick click-through is probably enough.